The configuration window's destination list code fires its Changed and Added events with a needless cast of this to object. The cast is noise that makes the event raising harder to read. It should be cleaned up with no change in behaviour, as part of a wider tidy-up.

The handler that changes a destination ends by re-selecting the entry in staticListContainer, using destinations.IndexOf(newDestination) because the sort may have moved it. It then raises Changed, passing (object)this. OnAdd ends the same way, raising Added with (object)this. The sender parameter is probably typed object, so the conversion is implicit and the explicit cast adds nothing. Dropping it leaves overload resolution and runtime behaviour as they are, so nothing else in this file needs to follow.

I'm keeping the invocations as they are and not switching to a null-conditional Invoke or a shared raise helper. Either would change what happens when no handler is attached, and that goes beyond a readability cleanup. Because nothing observable changes, there is no new behaviour for a test to pin down. Existing tests that check Changed and Added fire with the window as sender should still pass.